Downloading a boot loader, firmware or kernel to a board from the window does not work: the download, boot-loader-first and firmware-programming-check paths still stop with "not implemented" (issue 4). The download should run and use the files, RAM layout and pre-download options set in the window.

The download core is written C-style. It gets the window only as an opaque void* handle, and its only way back to the window today is the program-path getter. To do real downloads it has to ask the window several things: whether pre-download is on, and what that data and count are; the load-HAL setting; the RAM address and size; and the code, memd, sub1 and data file paths, which go into caller buffers of buf_size. I am adding small Module1 shims that take the handle, recover the window with Control.FromHandle cast to usbtool.Form_main, and forward to its getters. Getters that fill out-pointers return 0, to match the C return convention. This keeps the core free of the form type, in line with the existing bralania_main twins.

If the handle belongs to another control, the cast fails, and if it belongs to no control, Control.FromHandle returns null and the getter call throws. That should not happen, because the handle always comes from the window. The work runs on threads, so I still need to check that the Form_main getters read their values in a thread-safe way and do not touch controls directly. Those getters may need adding or checking on Form_main. Tests should download a .bin and a small ELF, then read words back to confirm the load address and the contents.